The data-type kinds "CHAR", "NUMBER" and "DATE" are spelled out as bare string literals in several places. These include the SQL Server and Oracle masking switches, the column-kind classification and the column-selection filters. A typo in any one of them would silently break masking for that type. The kinds should be defined once and shared, and the small leftover clutter should be tidied away.

Right now the SQL Server masking loop switches on MaskCommon.RuleList[maskCol.RuleTitle].DataType against the literal strings "CHAR", "NUMBER" and "DATE". The Oracle masking loop does the same, and the ColTypeKind getter produces those same strings. The column-selection form compares ColTypeKind against them too. Nothing ties these copies together except spelling. I want shared constants on MaskCommon for the three kinds, RULE_DATATYPE_KIND_CHAR, _NUMBER and _DATE, and I'll use them for the case labels everywhere. C# switch cases need compile-time constants, so these have to be const strings, not static readonly fields. Their values stay exactly the same, so rules already saved to file with these kinds keep matching.

While I'm in these files I'll also drop a stray semicolon after a closing brace in the SQL Server column-size lookup and the doubled semicolons in the Oracle masking loop. I'll remove redundant ToString() calls on strings and MaskCommon.VERSION in string concatenations, and replace the "(デフォルト)" literal with a shared constant. Behaviour should be unchanged. A test should confirm that CHAR, NUMBER and DATE columns are each still masked through the right converter.